The typed dataset class in the SelroTo namespace reads badly in its schema helpers. GetSchemaSerializable names its stream `w`. GetTypedDataSetSchema declares a `type` variable that only gets copied from a second variable, `type2`, just before each return. It also declares `schema2` outside the loop and gives it a placeholder null. This is cleanup only, to make the code easier to read and review. The outcome should be clear variable names and declarations scoped to where they are used, with identical behavior: the same schema returned and the same xs contents.

GetSchemaSerializable writes the dataset's schema into a MemoryStream called `w`, rewinds it and reads it back as an XmlSchema. GetTypedDataSetSchema builds a complex type whose particle is a sequence holding an XmlSchemaAny for the set's namespace. If xs already contains the target namespace, it serializes the dataset schema and compares it byte by byte against each existing schema in that namespace. It returns early on an exact match. Otherwise it adds the schema to xs and returns. Throughout, the value returned is `type2`, routed through an uninitialized `type` local that is assigned at the last moment. The loop variable `schema2` lives outside the while loop with a useless null initializer.

I'll rename `w` to `stream` in GetSchemaSerializable. In GetTypedDataSetSchema I'll collapse `type` and `type2` into one `type` that is built up directly and returned at both exits. Since `type2` is never reassigned after construction, both return points yield the same object as before. I'll move the enumerated schema into a local `schema` declared inside the loop, because nothing outside the loop reads it. The method's own `stream` and `stream2` keep their names, and renaming in the other method doesn't clash with them because they are separate scopes. The try block and its cleanup, along with the comparison logic, stay untouched. I'm deliberately not switching to foreach or adding using blocks, so the enumeration and disposal behavior stay exactly as they are.

No other code should need to change, because only locals are renamed. A test should pin that GetTypedDataSetSchema returns a type whose particle holds an any element for the set's namespace. It should also pin that calling it twice on the same set leaves xs with one copy of the schema, which covers the early-return path.